The match client cannot yet carry a match from team select through combat to the end. When this client's team select ends, a team that is still short of units is not completed. Against the AI, no team is picked for the opponent. The core's actions are not turned into anything on screen: units appearing, unit snapshots, effects, drops, stash counts and victory. When a match ends, nothing clears the scene. A full match should run end to end, combat UI included, and leave nothing behind for the next one.

Right now the class sets up the targeting UI, the tutorial indicators and the arrow, and it refreshes fog of war for every unit in allUnits. The UI mode starts as UIMode.normal. I am giving the idle state a clearer name, UIMode.Idle, so the enum value probably changes with it, and other uses need a look. The combat UI is built on its own canvas, with panelCombat hidden. But nothing in this part of the class responds to what the game core sends, so that panel never gets shown.

I start with team select. Ending it can happen more than once, for example from the lock-in button and from the countdown. So I guard it with isThisClientTeamSelectDone and let only the first call do anything. If the player picked fewer than NUnitsPerTeam units, I fill the gap at random. The candidates are units that are not already in CurrentSelectedTeamUnits and that are available, meaning owned, or free at GameInfo.TGameStart. When the team is already full, the count I ask PickRandomTeam for is zero. After that I refresh every unit button's preview, passing null for empty slots. I also hide the countdown panel and hand the team to the core with game.SetTeam. The client does not track whether every team is ready. The core starts the match once all teams are set, so against the AI I only need to pick the AI's team and set it for the other client number. That pick draws from all units, with no availability check, because the AI owns nothing.

Next come the core's actions. I give each one a small executor instead of writing one large handler. Adding a unit creates the GveCharacter, registers it in idToCharacter and allUnits, sorts it into thisTeamUnits or enemyTeamUnits, and gives it a world marker. Enemy units also get a hidden dead-unit button. Once allUnits holds NPlayers × NUnitsPerTeam units, the characters are ready. At that point the unit buttons switch from the team-select handler to a combat handler. This indexes thisTeamUnits by button position, so it assumes our team fills exactly the slots we have buttons for. I then build one ability button per attack of each of our units, set up the minimap, show panelCombat, open the camera's culling mask and select all of our units. The count check should fire only once, because units are only ever added.

The other executors are short. A snapshot updates its unit and then shows each dead-enemy button only if that enemy is dead. Doing it on every snapshot keeps the logic simple, and there are few buttons. Effects and drops pass through to GveEffect and GveDrop. Team info updates the stash count only for our own team. Victory looks up the winning team in game.Battle.Teams, logs the result and shows the victory or defeat panel, whose button ends the match.

Teardown is a private Destroy. It closes the hint dialog through SendMessage("OnClose") so its back handler is released too. Then it destroys every unit's GameObject, a new IndicatorParent for the indicators, the track camera's object and the combat canvas. Whatever creates the indicators has to parent them under IndicatorParent, and that still needs to be wired up.

Tests should pin down several things. A second team-select-done call must do nothing. A short team must be filled to exactly NUnitsPerTeam with no duplicates and only available units. The characters-ready step must run exactly once, when the last unit arrives. Dead-enemy buttons must track IsDead. The victory panel must get the right won-or-lost flag for our team.